The quest bonus details panel picks the text for each quest sub-condition by its own grouping of condition values and message blocks. That grouping no longer matches the condition list and message table that the other quest screens (post-quest, quest details, quest command) are moving to. As a result, the bonus details panel can show the wrong text for a sub-condition or fill in the wrong kind of target, such as a number where a character name belongs. The panel should use the same groups and message blocks as those screens, so a sub-condition reads the same everywhere.

Today the bonus details panel splits sub-conditions into three ranges. Values below OR_CONDITION count from SURVIVE into the SUB_CONDITION_SURVIVE messages and set a number. Values below CHARA_SURVIVE count from OR_CONDITION into SUB_CONDITION_OR and pass the target as a character ID cut to a byte. Everything else counts from CHARA_SURVIVE into SUB_CONDITION_CHARA_SURVIVE. The other quest screens are being moved to one shared split. The boundaries are SUFFER_NO_VICTIM_SPECIFIED_CHARACTER and CHOOSE_ABOVE_ADJUSTLEVEL_N. The message bases are SYSTEM_QUEST_SUBQUEST01, SYSTEM_QUEST_SUBQUEST14 and SYSTEM_QUEST_SUBQUEST16. Left alone, this panel would be the odd one out and would point into the wrong message runs.

I'll keep the structure: three branches, an offset from the first enum value of each group, and the same Set call per branch. Only the boundaries, base enum values and message IDs change, plus the comment example, so it matches the others. I could compute the ID as base plus raw value minus one, the way the quest details screen does for its first group. But offsetting from DEFEAT_ALL_MONSTER is clearer and matches the post-quest screen. It only gives the same result if DEFEAT_ALL_MONSTER is the first real value after NONE, which is probably so and worth checking in the enum. The character-ID branch still casts to a byte, so the same limit on large IDs carries over unchanged.

The whole scheme depends on the order of the enum groups matching the order of the message blocks. I still need to check that SUBQUEST01 through SUBQUEST13 cover every value before SUFFER_NO_VICTIM_SPECIFIED_CHARACTER, that the specified-character group fits in SUBQUEST14 and 15, and that nothing past the last group overruns the message table. A test should check the first and last value of each group, especially the two boundary values. Each should land on the expected message and the expected kind of fill-in, number or character. Ideally the test also confirms this panel and the post-quest screen produce the same ID for every sub-condition.